Several internal helper wrappers in the RecordExport code declare a parameter named `@as`, and one also uses `bd`. These names say nothing about what the argument is. Callers and readers of ShowMessageBox, SaveRsfValue, SubstringOf, PadLeftText and ExistsActCode have to read the method body to learn whether the value is buttons, a length, a padding character or a path. I want these parameters to have descriptive names so the helpers read clearly and are easier to maintain. Behaviour, signatures' types and results must stay exactly as they are.

Each of these wrappers is a thin NoInlining pass-through. It casts its object arguments and forwards them to a framework or project call: MessageBox.Show, WriteErrorRecord, String.Substring, String.PadLeft, and Function.ExistCodeActe. The third parameter is called `@as` in every case, which only compiles because of the verbatim-identifier escape around the C# keyword. ShowMessageBox also has an icon parameter named `bd`. The name carries no meaning, and it is the same across methods whose trailing arguments are unrelated. That is the whole problem. I'm naming each one after what the forwarded call does with it: `buttons` and `icon` for the message box, `errorCode` for the string WriteErrorRecord receives, `length` for Substring, `paddingChar` for PadLeft, and `referencePath` for the second string ExistCodeActe takes. The last one is my best reading of its role, and I should confirm it against ExistCodeActe's own parameter names.

I'm limiting this to the parameters that are clearly meaningless. I could also rename `a` and `b`, or change the object-typed signatures to strong types, but that widens the change and risks breaking callers. This step is a pure rename. Types, order, the NoInlining attribute and the bodies' casts all stay as they are, so compiled call sites stay the same.

The one thing that can break is a caller using named arguments, such as `@as: x` or `bd: y`. Those would stop compiling. I need to search the project for named-argument uses of these methods and update them. The other files changing alongside probably cover that, or similar renames elsewhere. Reflection that looks up parameters by name is unlikely but worth a quick grep. No new test is strictly needed. The existing tests should still pass, and a build is the real check. If I add anything, it would be a simple test that SubstringOf and PadLeftText return the same strings as before for known inputs, so the rename is shown to leave behaviour alone.